When the host quits a world while other players are still connected, those players' state is not saved the way it is when they leave on their own, and the server shutdown can crash the process. Quitting should save every connected player and the world, then close cleanly.

Right now the exit path tears the world down first. Unless the mode is Failure, it resets the camera target and nulls Zone and Player. It also clears OtherPlayers. Only after that, when IsServer is true, does it call Server.Instance.Stop and ClearRegionFileReferences. I want Stop to record each connected player's entity, which it finds in Game.Instance.OtherPlayers, before it calls SavePlayerStatesToDisk. With the current order that dictionary is already empty when Stop runs. Stop probably also needs the zone to still be loaded to save chunks. So the server has to stop while the world is still open.

I could copy the entities in Game before clearing and hand them over. Keeping the save inside Stop is simpler, though, and moving the call up still covers the Failure mode, as before. The standalone save stays where it is. ClearRegionFileReferences then runs twice, which I expect is harmless. Stop closes the listener, so the pending accept now fails and AcceptCallback has to catch that. Reads of zero bytes also have to stop cleanly. A test should quit as host with a client connected, reload, and check that the client's position is restored and the process does not crash.